When a contact is deleted, the add-in still remembers it under its other email addresses. Right-clicking a message from the contact's secondary address keeps showing the deleted contact's phone numbers, such as "Business:". Deleting a contact should drop it from every address it was known by.

The contacts cache maps each email address to a ContactItem, so one contact with several addresses probably has several keys pointing at the same object. On delete, the handler checks that m_oContactItemDeleted is in m_OutlookContactsCache and then removes only that single key. Any other address of the same contact stays cached. A message from, say, the contact's Email2Address then still resolves to the stale ContactItem, and the context menu shows its numbers.

I'll look up the ContactItem stored under the deleted key. Then I'll walk a snapshot copy of the keys, because the dictionary can't be changed while I enumerate it, and remove every entry whose value is that same object. Comparing by reference is enough because the cache stores the same instance. The test deletes contact 1; I'll then have it select message 5, which came from the secondary address, right-click, and assert that "Business:" no longer appears. Re-adding the contact afterwards should still work.